Importing an AsigCIAs.xml file written by another program loses data when the file has no whitespace between elements, for example everything on one line. Such a file is valid XML, so every field of each animal should be read: electronic ID, breed, sex, birth date, farm code, identification date, ID type and vet. The import should also raise no messages. Going the other way, the XML export should work from a table that holds only some of the schema's columns. It should write just the fields the table has, so exported files stay correct and usable by the receiving system.

The XML import in ImportExport probably walks the file with an XmlReader. It likely pairs an explicit Read() with ReadElementContentAsString(), or similar calls that already move the reader forward. With indented files the extra step lands on whitespace, so nothing is lost. With a compact file like CompactAsigCias it lands on the next sibling element and skips it, so every other field of an animal such as c_sexo_id or c_expl_iden probably comes out empty. I want the reader to handle each child of animal by its local name in the asigcias namespace and to advance exactly once per element. Then the layout of the file does not matter. Loading each animal as an XElement is probably the simpler route, and the files are small enough for that.

On export, Export2Xml probably writes the schema's elements by reading the matching DataTable column for each. If a column is missing it likely throws or writes an empty element. The wanted behaviour is to emit an element only when the table holds the column behind it. In the test table with ID, Pais, Espe_ID, Raza and Tec, the animal element should get exactly c_raza_id and c_veterinario as children, in that order. ID, Pais and Espe_ID go to attributes rather than child elements. I need to check that the attribute mapping does not assume columns either, and that the order of child elements stays the schema order.

Edge cases on import: the c_iden_anim attribute carries the country prefix. The stored ID is the 12-digit rest, "000123456701" from "ES000123456701", while the farm code keeps "ES110120000007" whole. Dates arrive as yyyy-MM-dd and must land unchanged in FNaci and FId. An element that is absent should leave its field empty rather than shift the others.

The import test sets the config's TipoFichero to "xml" and writes the compact file into the farm folder. It then clicks btnImportarRegistros and expects no messages and a single row with every field in place. The export test builds a bare DataTable and calls Export2Xml directly. It then checks the element names and values of the one animal in the exported AsigCIAs.xml.